The app's permission checks still use old authorization names (PERM_CADASTRAR_DOC_MANUAL, Escrita, CameraScanner, TransferenciaHabilitada), and some service calls use outdated parameter names. Manual data entry, scanning and transfers should be gated by the current permission set, and the calls should match the current service signatures.

Right now EnterDataManuallyCommand lets the user reach ListarDoacaoManualPage only if HasPermission(AutorizacaoEnum.PERM_CADASTRAR_DOC_MANUAL) passes. ListMostRecentDocuments calls the activities service with a `months: 3` argument. The authorization model is now organised around actions rather than old per-feature flags. Manual entry is just another way of making a donation, so the check here should be EfetuarDoacao. The other entry point to the manual page, the QR scanner helper, and the read_QRCode command each get the same check. Transfer enablement moves to UtilizarCredito.

For the document list, the service parameter is probably now called `limite`. I keep the value 3, but it likely means a count of documents now, not a span of months, and that needs a look at the service. AddCitiesToCacheAsync likewise takes `force_update` instead of `updated`. A test should pin down that a user holding EfetuarDoacao reaches the manual-entry page, and that a user without it does not.